In `Fly`, `RandomTargetToCartrigde` copies the tap position into one local and builds the result in another before returning it. The extra variables add noise without meaning. The method should read plainly while keeping exactly the same offset behaviour, in line with similar tidy-ups elsewhere.

Right now `RandomTargetToCartrigde` copies `posWhenClickUp` into `resultPosition`. It then builds `randomPosHasPosWhenClick` from it and returns that. Neither local does anything: `Vector3` is a value type and is never modified in between, so the copy is pointless. The method can return the new vector built straight from the parameter. It keeps the same x and y offsets from `UnityEngine.Random.Range(-0.6f, 0.8f)` and keeps z unchanged. The comment about the uneven range, which leans hits up and to the right, still applies and stays. I'm not changing the range itself. That bias is documented, and altering it would be a gameplay change, not a cleanup.

Nothing calling this method needs to change, because the signature and result are the same. The x offset is still drawn before the y offset, so the sequence of random calls is unchanged. A test, if one exists, would seed `UnityEngine.Random` and check that the output matches the old version. It would also check that z equals the input z and that x and y each stay within [-0.6, 0.8] of the input.